The display code that decides whether a data source should be limited by site or by organization still matches related tables through the old schema naming. The schema classes now expose each table's name differently, and org GUIDs belong to the OrgData schema rather than an Organization one. Site and org limits need to keep being found for any source that relates to those tables, and this code needs to build against the updated schema.

Right now the site-limit check walks SourceSchema.DataFields and compares each field's Relationship.RelatedTable against Schema.Site.Fields.TableName. The org check does the same against Schema.OrgData.Fields.TableName, and it also uses that value to skip sources that are the OrgData table itself. CheckForAndSetupOrgLimit takes the GUID column name from Schema.Organization.Fields.GUID, while the underscore form already comes from Schema.OrgData.Fields.Org_GUID. Taking a table name from a member of a Fields list is odd, and the schema rework probably now gives each schema a TblName for this. I will compare against Schema.Site.TblName and Schema.OrgData.TblName, and read the GUID name from Schema.OrgData.Fields.GUID so both names come from one schema. Other callers that still use the Organization schema or Fields.TableName still need a look.

The order of checks stays as it is: the first related Site field sets SiteField and LimitBySite, and the first related OrgData field sets OrgField and LimitByOrganization. Tests should cover three cases. A source with a field related to Site gets its site limit. A source related to OrgData gets OrgField set. The OrgData source itself never takes its own related fields as its org limit.